Bears on the board can cover different cell rectangles, but nothing works out how large to draw a bear's prefab for its footprint. The prefab stands upright and may be turned when placed. Bears need a consistent scale from their corner cells so they fit the cells they cover.

The shared helpers in ClientCore have nothing that turns a bear's cell footprint into a scale. The footprint is given by two corner cells, inclusive, in either order, so I take the absolute differences plus one. The prefab is drawn upright and wider bears are turned 90 degrees. So I should not map width to x and height to y. Instead x scales the shorter side and y the longer one. That keeps one formula valid whatever the orientation, and the rotation is left to whoever places the bear. Square bears use a 2 x 2 prefab, so both sides are divided by 2. Others use 2 x 3, so the short side is divided by 2 and the long side by 3. Z stays 1.

A 1 x 1 bear would give 0.5 on both axes. Footprints that are not multiples of the base size give fractional scales. I assume the level data only has sensible sizes, but that still needs a look. A test should check that a 2 x 2 footprint and a 2 x 3 footprint each give (1,1,1). It should check that a 3 x 2 footprint gives the same result as a 2 x 3 one. It should also check that swapping the corner cells changes nothing.